The organic-functional-groups chart screen borrows its output, background and controls bitmaps from the main form under names that differ from form to form. Every screen should get the same shared bitmaps through one consistent set of main-form names. Then the shared canvas is referenced uniformly and screens stay in sync.

In LoadImages, MainForm2 takes bmp_output, abitmapbg and abitmapcontrols from StartupModule._mainForm.MainBitmap, BackgroundBitmap and ControlsBitmap. Only abitmapmain is loaded from a resource. The comment there says these three are shared with the classes screen. The other screens reach the same kind of bitmaps in different ways. UnitConverterForm and ConstantsForm each use their own main-form member names, while ClassesForm uses the same ones as MainForm2. MainForm, MainForm6 and TrendForm go through StartupModule.ButtonImages. So apart from ClassesForm and MainForm2, every screen names the shared display, back-buffer and static-background bitmaps differently. I want one set of names: objDisplayBitmap, objScreenBackBitmap and objStaticBackground on the main form.

The mapping is display to output, back buffer to background, and static background to controls. It has to match ClassesForm exactly, because the two chart screens draw into the same bitmaps. Those declarations on the main form still need a look. The element-data lookups elsewhere are being renamed too, to AtomicSymbol and AtomicMass. A test should open both chart screens in turn and confirm they still draw correctly into the shared bitmaps.